The position search state starts with its spherical asset and tag result lists unset, so they are null until a search assigns them. Since searches can now run as soon as the component initializes, anything reading those lists before a search completes can fail. Both lists should start out empty instead.

In the position search state class, SphericalAssetItems and TagItems are declared as IList properties with a getter and setter but no initializer. Until something assigns them they are null, even though the type signals a collection. The PositionSearch component is about to call PerformSearch right after it subscribes to DatasetState and PositionSearchState events. That means renders, event handlers and the viewer's hotspot sync can probably read these lists before any search has filled them. Any enumeration or Count check on them would then throw.

I could add null checks at every consumer, but starting each list as an empty collection is simpler and matches what the property types promise. PlanItem, PlanAsset and the other single-value properties stay nullable, because a missing value means something for them. Wherever code replaces a list through the setter, it still needs a look to make sure it never assigns null. A test should create a fresh state and check that both lists are empty, not null.